When the distance-matrix wizard creates a new result layer, the layer comes out as a Table layer. The backend needs a line layer to hold the distance results, with a Double distance column and Text start and end name columns. The wizard should create a layer of that type so the new layer is usable as the distance result layer.

Right now the wizard's "create new result layer" branch calls Project.NewLayer with LayerType.Table. It uses a unique name taken from the Format step's ResultLayerName and copies DefaultProjection from the start layer. The backend's DistanceLayerSanityChecks is being changed so that a configured result layer must be of type Line, and it throws Err_WrongDistanceLayerType otherwise. A Table layer created here would therefore fail that check straight away. The fix is to pass LayerType.Line instead. The naming, the projection copy and the resourceCreated flag stay as they are.

I still need to check that the columns the backend expects, a Double distance column and Text start and end name columns, get added to the new layer wherever the wizard builds its schema. I also need to check that the other branch, which reuses an existing layer, handles or rejects layers that are not line layers. A test should create a new result layer through the wizard and assert that its Type is Line, that it passes DistanceLayerSanityChecks, and that its projection matches the start layer's.